Three behaviours of the chest and station features have no tests. When a nearby chest is owned by another peer, a cooking station must refuse, show "Waiting for nearby storage. Try again in a moment." and leave the chest alone. Placing a build piece with the hammer must take its materials from a nearby chest when CraftFromChest is enabled. The snapping toggle must turn snapping back on after leaving build mode. Without tests, any of these can break unnoticed, which could mean lost or duplicated items across peers, or snapping stuck off.

The cooking station test builds a station next to a chest holding five raw meat. It runs two frames and checks that interacting pulls one item from the chest. The chest's ZDO is always owned locally there, so the test never covers a chest owned by someone else. That case matters in multiplayer: taking items from a remote-owned container can desync inventories. The expected behaviour is to refuse and tell the player to wait, so the test should cover it.

I'll extend that test rather than write a new one, because the setup is the same. I take the chest's ZDO and call SetOwner(99) before the frames run. Then I assert that Interact returns false, that the centre message is exactly "Waiting for nearby storage. Try again in a moment.", and that the chest still holds 5 raw meat. Next I hand ownership back with ZDOMan.GetSessionID() and keep the existing assertions: the interaction succeeds and the count drops to 4. Putting the denied attempt first also shows it leaves nothing behind that would block the later success.

Building from chests has no test yet. The hammer setup is a fair amount of work. The snap toggle test currently does all of it inline: player position and eye, a GameCamera, a sphere-collider wall at eye height, a PieceTable with one wood_wall piece, and an equipped hammer. I don't want two copies of that, so I'll move it into a static Builder(Player) helper that returns the piece. The new test can then set m_resources on the piece. The snap test calls the helper and ignores the return value. A short summary comment on the helper records the geometry, because the snap assertions depend on it: the player at x 0.3, and a wall 1.1 m ahead that the camera ray hits at eye height.

The new test enables CraftFromChest and puts 10 wood in a chest at x -3. It sets the piece to need 10 wood and holds Mouse0 for a frame. It then asserts that the chest is empty and that exactly one object named "wood_wall(Clone)" exists. Checking for a single piece guards against the place action firing twice, which could spend twice or leave an extra piece. The player carries no wood, so the materials can only come from the chest. I'm asking for exactly what the chest holds, so the count ending at 0 also shows nothing was only partly spent.

For snapping, the current test shows that the toggle key turns snapping off and moves the ghost to the unsnapped position. It never checks what happens when the player leaves build mode. I'll unequip the hammer, run a frame, equip it again, and run two more frames. Then I assert that the ghost is back at the snapped position, new Vector3(0.5f, 2, 1), which still holds LeftShift as it does earlier in the test. Unequipping is the simplest way out of build mode that I can drive from the test. GetCurrentWeapon gives me the hammer back without changing Builder's return type.

No production code changes with this. The behaviours are probably implemented already, and what matters is that the tests pin the exact message text, the unchanged chest counts after a denied attempt, and that each build places exactly one piece. The frame counts follow the existing tests. If they are too short, the failures will show that, and I won't add waits I can't justify.